The account summary grid recalculates a row's status and missing-field list after its voucher type changes. That code currently relies on the shared services namespace for the status logic and its row type. The status logic and the grid row model are now meant to live in this project, so this call no longer lines up with them. The screen should compile against the local version and keep working as before: the status text, the missing-field list and the voucher-type record for the row.

In the voucher-type change handler, the code first sets dataRow.IsNonTransferable to false. It then calls GetSummaryStatusText with named arguments: erpbankcode, erpcustomercode, erpchequenumber, accountingcode, erpCreditCardNo, projectCode, plasiyerCode, muhRefCode, missingField and row, along with bankAccountingCode, erpSafeDepositCode and isNonTransferable. After the call it copies the out value into dataRow.MissingField and records the type through ProcessHelper.VoucherTypeTable.InsertTable. The using for eLogoBanking.Common.Models.Services probably exists only to reach that method. The version the call should bind to now probably uses different parameter names, and C# named arguments must match those names exactly, so the call stops compiling.

I will rename the named arguments to match the new parameter names. For the ones whose names change, that is erpBankCode, erpCustomerCode, erpCheckBillNo, accountingCode, creditcardNo, projeKod, PlasiyerCode, muhRefKod, MissingField and netsisAccountSummaryData. The mixed casing in these names is awkward, but it has to follow the declaration. I will not switch to positional arguments. Almost every parameter is a string, so a wrong order would still compile and would quietly put a code in the wrong slot. I will also drop the Services using. It is worth checking that nothing else in the file still needs it.

The values passed stay the same dataRow properties. MissingField remains an out parameter, and isNonTransferable still receives the false that was just set. A test should check that a row with some ERP codes empty gets a non-ready status text, and that its MissingField lists those grid fields separated by commas. The same row with every code filled should report nothing missing.